The client forms refer to the same connection, user and code-list types through several different qualifiers. This file uses Fentaro.IAppServerConnection and Fentaro.Uživatel, and other forms use IAppServer., User., ZallaDor.Tcp. and ReferenceTables. This only compiles where those namespaces are in use. I want every form to name these types one consistent way that resolves to the ZallaDor.Ncts.Klient types.

In FormZmenaParamKom the Soltelor field is typed Fentaro.IAppServerConnection and the Uživatel field is typed Fentaro.Uživatel. Both constructors take the connection parameter with the same Fentaro qualifier. Other forms in the client spell these types as IAppServer.IAppServerConnection, ZallaDor.Tcp.IAppServerConnection, User.Uživatel, DataTypes.Uživatel or ReferenceTables.Ciselniky. The sibling forms that change together with this one show that the shared types are meant to resolve in ZallaDor.Ncts.Klient, and their using directives are being pointed at that namespace. This form is already declared inside ZallaDor.Ncts.Klient.FormParamKom, so the simple names IAppServerConnection and Uživatel should resolve without a qualifier. I could instead rewrite every reference as a full ZallaDor.Ncts.Klient.X name, but plain names match how cis (Ciselniky) is already written here and stay readable.

Nothing changes at runtime. The constructors keep the same parameter order, and callers already pass the connection object, so they should bind once the types unify. I still need to check this file's using directives for anything that brings in a second type with either name and makes it ambiguous. I also need to check that no other reference to Fentaro remains in the parts of the file I haven't looked at. The test here is a clean build, plus opening both the new-record constructor and the constructor that takes an Id.